In the branches that handle `param == 8`, the contact fields sent to the database are read through helpers whose names say nothing about what they return. `getM` yields the contact. `getGndr`, `getRes`, `getResid`, `getResUF` and `getResExtra` supply what are really last name, middle name, degree, phone and email. The names make the argument lists hard to check against the stored procedure and invite mistakes. They should describe the contact fields they return, with no change in behaviour.

Both `param == 8` branches build a long argument list for `pr.executeReq`. After the key, name, patient number, date and `pr.Nick` or `getNumber(pr)`, they pass the contact's first name, then five more contact values. Those values come from helpers named `getGndr`, `getRes`, `getResid`, `getResUF` and `getResExtra`, with `getM` supplying the contact object. Nothing in those names tells a reader which column each argument fills, so a swapped parameter would be easy to miss. The second branch makes this worse: it mixes the helpers with direct casts such as `((ContactInfo)getM(pr)).Degree` and `.Email`. I am giving the helpers names that match the fields: `getContact`, `getContactLastName`, `getContactMiddleName`, `getContactDegree`, `getContactPhone` and `getContactEmail`. The sibling class that builds study and plan properties gets the same kind of renaming.

This is a pure rename, so I keep every call site's shape exactly as it is. That covers argument order, the direct casts in the second branch, and whether a helper receives `pr.Contact` or `getContact(pr)`. I am not folding those two forms together. I haven't confirmed they are always the same object, so unifying them would be a separate change. The helper definitions live elsewhere and have to be renamed together with every other caller, and the compiler will flag any I miss. A test should pin down that, for both branches, `executeReq` receives the same values in the same positions as before the rename.